In TrainingController's GetSize, the RectTransform locals are named rect0 through rect6. That gives no hint which UI element each one belongs to, whether the target bar, the move zone, or one of the five stop zones. This makes the sizing code slow to read and easy to get wrong when someone edits it, because pairing a numbered local with the wrong zone would silently break the layout and judge math. The wanted outcome is that each local clearly names the element it reads from, with the computed values and the rest of the method's behaviour unchanged.

GetSize reads a RectTransform from each of seven objects and stores derived sizes in fields. targetSize gets half the target's width. moveZoneMax and moveZoneMin are the move zone's local x plus or minus half its width. stopZone1Size through stopZone5Size get the full widths of stopZone1 through stopZone5. The locals holding those components are rect0 through rect6. Matching each number to its object means counting down the method, and the numbering is off by one from the stop zone indices: rect2 is stopZone1 and rect6 is stopZone5. That offset is exactly the kind of thing that leads to a wrong pairing during an edit.

I'll rename each local after its source: targetRect, moveZoneRect, and stopZone1Rect through stopZone5Rect. The obvious alternative is to fold the five identical stop-zone blocks into a loop or an array. The class stores five separate GameObjects and five separate size fields, though, so a loop would need new array fields, and code elsewhere that reads stopZoneNSize would probably need a look. That is a larger change than a readability fix justifies. Dropping the locals entirely and calling GetComponent inline would also work, but the move zone's RectTransform is used twice. Keeping named locals everywhere keeps the method consistent. The existing comments, including the note about half widths for the bar and full widths for the zones, stay as they are.

These are local variables, so nothing outside the method can refer to them and no other code has to change. The behaviour is identical: the same GetComponent calls, the same arithmetic, and the same fields assigned. If a test exists, it only needs to check that after GetSize the stored sizes and move-zone bounds still match the RectTransform widths and positions, with half width for the target and full width for each stop zone.